The report tests are harder to read and more fragile than they need to be. A small private helper for pulling one column's values out of a grid is used in a single place, so readers have to jump around to follow that test. Separately, the test that checks the previewed columns finds its row by prefix matching on "Older" or "Younger" after calling ToString on each cell. That is looser than intended and can fail on a row whose LastName cell is empty. The tests should state their lookups directly and match the intended row exactly.

The `Column` helper takes a grid, a target column name, a filter column and a value. It returns the target cells from rows whose filter cell equals the value. Only `StatisticReportShowsOnlyTheChosenMonths` calls it, to collect `VisitDateTime` from rows whose `LastName` is "Months". A general helper with four positional arguments hides that simple intent. I'd rather inline the same Where/Select over `g.Rows` at the call site so the filter and projection read plainly. The result stays the same: an object array built with `Equals` on the cell values.

The second test picks its row with `Single` over `r.Cells["LastName"].Value.ToString().StartsWith(...)`. Calling ToString on a null Value throws. A grid often has cells with no value, for example a placeholder new row, so that lookup is probably fragile. Prefix matching would also accept names like "OlderPatient", which could make `Single` see two rows or pick the wrong one. Comparing the cell value against a fixed array of "Older" and "Younger" with `Contains` fixes both problems. It uses object equality, so null simply doesn't match, and it requires an exact name. I keep `Single` so the test still demands exactly one such row.

Nothing else needs to change. The assertions that follow stay as they are: the column order, and the row's values "Older", the 2021-03-10 date, "Yes", "No" and byte 2. These tests should still pin down that the statistic report lists only the chosen months' visit dates. They should also check that exactly one exact-named Older/Younger row appears with those values.